The payroll business layer has no way to get the withholding-tax (Quellensteuer) tariffs. Those tariffs are kept in the master database. Employee tax-at-source data should pick up the correct tariffs and branch, the same way update checks and notifications already come from the admin layer.

The SM2.BIZ container configuration already forwards some services to the admin layer. IUpdateService and INotificationsService are each mapped to PayrollAdminBIZ.IOC.Bootstrapper.GetInstance, because that layer (024) owns them. IQstTarifService from Payroll.QstTarifService has no registration here, so anything in this container that needs tariffs fails to resolve. The tariffs live in the master database, and 024 registers the tariff service with the connection to it. I will follow the same forwarding pattern. Building a concrete tariff service locally would tie it to the client database connection, and that is probably the wrong store.

The mapping side also changes. TaxAtSourceBranch now takes h.FK_Filiale?.Id instead of h.FK_Filiale. FK_Filiale has apparently become a reference object, so a null branch has to map to null and not throw. A test should check two things: IQstTarifService resolves from the SM2 container to the admin-layer instance, and an employee with no branch maps to a null TaxAtSourceBranch.